On the start page, changes to the user's own section cannot be taken back. Edit > Undo, Redo, Go to First and Go to Last do nothing there, and they are not enabled or disabled to match where the user is. The user should be able to step back and forward through earlier states of the section, back as far as the state it was loaded in. Making a new change after stepping back should drop the states that came after. Tiles also need a caption for their start page button and a defined set of report kinds that can be saved and read back.

The start page class already has a field `mvarCurrentHistory` of type `ControlPanelHistory`, and it uses `mvarUserNode`, `mvarFileName` and `mvarCurrentHistoryIndex`. Nothing uses them to track states, though. The user section lives in `mvarUserNode`, and the page is drawn by reading the file through `ReadStartPageConfiguration`. So an earlier state can only be shown by putting it back into that node, saving, and reading the page again.

I'll keep full snapshots of `mvarUserNode.InnerXml` in a `ControlPanelHistories` collection, exposed as `CPInternalQueries` and created on first access so callers never get Nothing. The code could also suggest recording each edit as a command object that can be reversed. I reject that because the section is small XML, and the path that saves, clears and reloads already exists. Restoring a whole snapshot through `OnSaveDocument`, `ClearPage` and `ReadStartPageConfiguration` means no new rendering path is needed. Entry 0 is the state the page was loaded with. The index the user sees is 1-based, so `MoveTo` reads `CPInternalQueries(MyIndex - 1)`.

`RecordChanges(MyRecordChange)` does nothing when the flag is False or no user node is loaded. Otherwise it removes entries from the end while the current index is below the count. It never removes the last remaining entry, which protects the loaded state. It then appends the new snapshot, sets its `Index` to the count, and moves the current index to the end. This gives the usual rule: a new change after an undo throws away the redo branch.

Each of `MoveFirst`, `MovePrevious`, `MoveNext` and `MoveLast` goes through `MoveTo`. `MoveTo` quietly ignores an index below 1, an index above the count, and a missing user node, so undo at the first entry and redo at the last are harmless. `UpdateHistoryMenus` enables First and Undo when the index is above 1, and Redo and Last when it is below the count. It only acts when there is at least one entry, so with an empty history the menus keep whatever state they had, which I should check is sensible.

Several things still need a look. I must make sure that `ReadStartPageConfiguration`, called from `MoveTo`, does not record a new entry or reset the collection. If it did, the redo entries would be cut off or the history lost. `FormMain`'s Edit menu handlers probably need to call the new move methods when the start page is active. The places that change the user section have to call `RecordChanges(True)`, and the initial load has to seed entry 0.

Beside the history, tiles need `Caption`, which is read-only and returns `ItemName`, and a `ReportType` enum whose first member is `Unknown`. Because the enum is saved and read back by name, its members can be reordered but not renamed without breaking saved files.

A test should record three changes and undo twice, then check that Redo and Last are enabled and the node holds the second snapshot. A new change should then leave no redo entries. Undo at index 1 must leave the node unchanged. `RecordChanges(False)` must add nothing. `Caption` must equal `ItemName`.